The wing/flight behaviour script is hard to read because several names say nothing about what they hold, and one is misspelled. The trick counter field is spelled "mutiplier". The running score read from and written back to GameController.pIDTX sits in locals with unclear names like pIDTX, setHP1, calcja/calcja1 and verif/verif1, and the collected-ring count is "countRigs". I want these renamed to plain, correctly spelled names that say what each value means: the current score, the stored best, the multiplier, the ring count. Gameplay, scoring and saved data must behave exactly as they do now.

Today, FixedUpdate reads the encoded score from GameController.pIDTX through MyGame.read and parseInt into a local that is also called pIDTX. It adds points to it, adds a ptsArray bonus indexed by the trick counter when that counter is at least 1 and below 40, writes it back through MyGame.write, and then zeroes the local. The local has the same name as the static field it mirrors, so a reader can easily mix up the decoded integer and the stored encoded string. The coroutine that adds a*b does the same round trip with a local called setHP1, a name that suggests hit points rather than score. The record-checking method compares the current score against the stored value for the next jump point, JumpPoints[CameraControl.next].idcode, using calcja1/verif1 in one game type and calcja/verif in the other. In CalcValores, countRigs is just the ring count from GameController.rings. The private field mutiplier counts tricks and feeds GameController.multi.

None of this is a bug in behaviour. The problem is clarity. I want every use of the decoded running total called score, the stored record it is compared with called best, the field spelled multiplier, and the ring count called countRings. I am not renaming GameController.pIDTX, GameController.multi, or the idcode field. Those live outside this class and other scripts probably depend on them, so renaming them would spread into files I am not otherwise touching. Keeping those names and changing only private and local identifiers means the file stays self-contained.

Reusing score as a local name in several methods is fine, because each one is its own scope. In the record-checking method the GameType == 0 and GameType == 1 branches each declare score and best inside their own if blocks, so the two declarations do not collide. I still need to check that the class has no field or property named score, best or countRings that these locals would shadow. I also need to check that nothing outside the class uses the old field name. Because mutiplier is private that is very unlikely, but a string-based lookup would not be caught by the compiler.

I must keep the operations identical while renaming. That covers the order of reads in the GameType == 1 branch (best first, then score), the strict > in type 0 against the >= in type 1, the `multiplier >= 1 && multiplier < 40` guards around `ptsArray[multiplier-1]`, and the reset of the local to 0 after writing it back in FixedUpdate. The CalcValores thresholds at 0.65, 0.75 and 0.9 of totalCount, and the equality check for trophy 4, stay untouched apart from the variable name.

Every occurrence has to change together. There are the three trick-detection blocks that increment the multiplier, the assignment to GameController.multi, the bufferTrick reset path, and the second bonus block further down in FixedUpdate. If one is missed, the project either fails to compile or silently refers to the wrong thing. That is most likely with pIDTX, since the static field of the same name would still exist under GameController, but the unqualified local would then be undeclared, so the compiler should catch it.

As for verification, the project has to compile cleanly. A play session should then give the same results as before for the same inputs: trick bonuses applied after the buffer expires, ring-based trophies at the same counts, and jump records replaced under the same strict or non-strict comparison for each game type. Comparing the stored pIDTX and idcode values against a run made before the rename would pin down that the behaviour has not changed.